The intranet page's action handling uses names that do not say what things are. The constant for the "autotoken" action is called ACTION_AUTOMAGIC, which hides which request it matches. The manage handlers keep the token serial in a variable called "toke". The "manage-changeid" branch also parses the action string into values that are never read. These names make the request dispatch harder to follow and to review. I want the names to match what they hold and the dead parsing gone, with no change to how any action behaves.

The page dispatches on an action string. One constant, ACTION_AUTOMAGIC, holds "autotoken", and the branch that uses it logs "Performing ACTION_AUTO". So the constant name, its value and the log line all say different things. I'll rename the constant to ACTION_AUTOTOKEN so it matches the string it compares against. Its value stays "autotoken", so what the client sends is untouched. I'm leaving the debug text as it is. It is only a log message and doesn't affect matching.

In the manage branches for unassign, enable and disable, the code cuts the prefix off the action and passes the rest to RequestContext.Unassign, Enable or Disable. The variable holding that remainder is called "toke". It is the token serial, so I'll call it serial in all three places. The Substring lengths and the arguments, including the " " passed to Disable, stay exactly as they are. In the manage-changeid branch, cid and idSid are computed and then ignored, because the branch only returns RequestContext.UserAccountName with Result true. I'll remove those two statements and not try to make the branch use them. That would change behaviour, and this work is meant to be naming only. Removing them also drops the call to Split, which could only ever produce an unused array.

The same kind of naming cleanup is happening in the related files, so this file should follow suit. I need to check that ACTION_AUTOMAGIC isn't referenced anywhere else in this class. It is private, so nothing outside the class can use it. A test should confirm that the "autotoken" action still reaches the auto-token path. It should also confirm that manage-unassign-, manage-enable- and manage-disable- pass the same serial to RequestContext as before, and that manage-changeid still returns the account name with Result true.